Several Home page tests check that a search or a "Nuova pratica" click ends on the right page, such as /dossiers or /dossierforlocation/…. They wait for the URL by hanging the assertion on a rendered page. The navigation comes after an async service call and may not re-render that page, so these waits can be flaky. The tests should wait on the navigation itself.

Today the Home tests call page.WaitForAssertion with an assertion on context.Uri. bUnit's WaitForAssertion re-checks the assertion when the rendered component produces a render. Here the URL changes through the NavigationManager after the search or create call finishes, and nothing has to re-render the page at that point. So the wait depends on renders that happen for other reasons, and it can time out or pass only by luck.

The test context is gaining a WaitUntil helper for exactly this kind of change: one that leaves no render to wait on, such as navigation after a call. It polls a condition on the renderer's dispatcher every 20 ms and fails after 10 seconds. I'll switch the three URL waits in this file to context.WaitUntil, using plain bool checks (EndsWith, Contains) instead of Assert calls. The assertions after the wait, like Assert.EndsWith on the created dossier's id and the AuctionStatus check, stay as they are. Render-based waits such as the snackbar check in LocationDossierTests can stay on WaitForAssertion. The same change goes into the DossierList and DossierDetail tests, and the tests should still pin the exact target path, including the dossier id.